The mail state for "left in Drafts" has the same name as the request's draft flag, so the line that sets the final state reads as if a flag were copied into a state. This makes the service hard to follow when sending or saving Selrovik mails. The state name should clearly mean "the mail is sitting in Borradores", while behaviour and user messages stay the same.

Right now `SelrovikMailService` picks the final state with `pedido.Borrador ? SelrovikMailEstado.Borrador : SelrovikMailEstado.Enviado`. The same word names both the request's bool and the enum member, so a reader can't tell whether "Borrador" means "the user asked for a draft" or "the mail ended up in Drafts". The guard that rejects a repeated send has the same problem: its switch arm on `SelrovikMailEstado.Borrador` looks like a check on the request. I'm renaming the enum member to `EnBorradores` rather than renaming `pedido.Borrador`. The request field is probably part of the contract callers send, and the state is the narrower concept.

The Spanish messages in the guard stay word for word, and the Base64 clearing, `r.Cuando` and the draft-id handling are untouched. The enum declaration and every other use of the member also need updating. I still need to check whether the state is stored or serialized by name. If it is, existing records holding "Borrador" need a mapping or migration. A test should check that a draft request leaves the state as `EnBorradores`, and that retrying it returns the Borradores message.